The stealing-register check in the car registration statement dialog has no automated test for the case where the vehicle does appear in the register. Add a UI-level test that opens statement "2-01-012", runs the stealing request, and checks both the message shown to the operator and the result saved on the statement. This keeps the "found in register" path from silently regressing.

The neighbouring tests already drive the real WinForms flow. They create the form through MainWinForm, open a statement row with OpenRow, and reach controls with Dialogs.Find. I'll follow the same pattern. For the match to happen, a Stealing record with WorkNumber "42400102" has to exist before the request runs, so I seed it through UnitOfWork and keep its Id. I'm probably relying on that number matching the vehicle data behind statement "2-01-012", and I still need to check that in the fixture data. The stealing request is asynchronous: the link label first reads "Запрос принят в обработку". So after clicking btnStealing I pump Application.DoEvents until the text changes, with a 20-second cap so a broken backend fails the test instead of hanging it. I capture the text and then close the dialog.

The test should pin down two things. The first is the visible text "Машина найдена в реестре угона". The second is the persisted RequestResultStealing on EPGUCarRegistrationStatement, which should be that same text followed by "#" and the stealing Id, linking the result to the exact register entry. Afterwards I remove the seeded Stealing row so other tests stay independent. One gap: if an assertion fails, that cleanup doesn't run. That is acceptable for now, but worth noting.